The help test also checks the credits roll, and that check is weak: it only asserts that the Label-Credits text is non-empty after a few seconds. The credits roll should be covered once, in the menu tests, by an assertion that the actual credits line rolls into view. Then this test can cover Help alone.

Today HelpShowsWhenClickedAndTheCreditsRollTheirText first confirms the title shows neither "[panel] Panel-Help shown" nor "Credits:". It then clicks Button-Help and expects Panel-Help to show Sprite-Help. After that it builds a second title host, clicks Button-Credits, waits 3, and asserts that the UILabel on Label-Credits has non-empty text. The test in MenuTests that waits 5 after clicking Button-Credits checks something different again: that Label-Credits has a local y above zero. Neither check ties the roll to the credits line itself. A non-empty label or a positive position could pass with the wrong content.

I am changing the MenuTests credits test to assert that the output contains "[label] Label-Credits: Credits: the team." while credits.Rolling is still true. That pins down both the content and the fact that it came into view. The credits half of this test is then redundant, so I drop it and rename the test to HelpShowsWhenClicked. I change the comment to point at MenuTests for the roll. The title-screen DoesNotContain checks stay, so a "Credits:" line printed too early still fails here.